When a phone's SIP registration fails, the automatic recovery asks the phone to resync rather than re-register. The log entries claim an auto re-register, so the phone never actually retries registration. Failed phones should be told to re-register on both the first failure and later retries.

In the registration-failure handling, when `pi.ReRegisterCount` is zero the code calls `SendPhoneCommand(PhoneCommand.CommandType.Resync)`. It then sets the count to 1, stamps `FirstFailedDate` and logs "Registration Failed (First)". The later retry branch does the same Resync, increments the count and logs "Try Auto Re-Register". The intent, judging by the counter name and the log text, is a re-registration. A resync probably makes the phone reload its configuration instead of simply retrying SIP registration. The fix is to pass `PhoneCommand.CommandType.Reregister` in both places. I still need to confirm that this enum member exists and that `SendPhoneCommand` maps it to the phone's re-register action.

The counter bookkeeping, the `FirstFailedDate` handling and the log messages stay as they are, and the other branches of the escalation are left alone. A test should show that a first failure and a subsequent retry each send exactly one Reregister command. It should also show that `ReRegisterCount` still advances the same way as before.